The user diagnosis log only gets written when something explicitly records into it. When a live check raises a diagnosis or clears it, nothing reaches the log. So users cannot later see when faults appeared and went away. Every raise and clear should be recorded automatically.

Today `Update` builds a new map of diagnoses for a source. A diagnosis that stays raised keeps its old `ExceptionDateTime`. Then `Update` swaps the map into `_Current`. That swap is the only place where we know exactly which codes newly appear and which drop out, but nobody outside can observe it. Polling `ExceptionDictionary` and diffing snapshots would miss short-lived faults and duplicate logic. So I am exposing a `Changed` event that carries the exception and a raised/cleared flag. I compute both sets against the old `_Current` before replacing it.

The event fires inside the lock. This keeps the order consistent with the map, but a handler must not call back into `Update`. The logger probably only writes a file, so that should be fine. A cleared diagnosis carries its old time, so the subscriber uses the current time for clears. On the logger side, it needs to subscribe once at startup after the config loads. A test should check that a code that stays raised fires nothing, and that appear and disappear each fire exactly once.